The grid data-source factory switches on TypeOfGrid member names that no longer match the enum's current names. It covers Results, DocsAwaitingSignature and CheckedOutDocuments, so the project does not build. The search, awaiting-signature and checked-out grids need to resolve to their data sources again.

This switch maps each TypeOfGrid value to a ContentCardCollection data source. Three of its case labels still use the old member names: Results for the search grid, DocsAwaitingSignature for signature-queue items awaiting signatures, and CheckedOutDocuments for checked-out items. The enum's members are now named Search, SignatureQueueDocsAwaitingSignatures and CheckedOut, so these labels no longer compile. The same renaming is happening in the other grid-handling code: CheckedOutDocuments becomes CheckedOut, AdvancedSearchResults becomes Search, and FieldOnlySearchResults becomes FieldOnlySearch.

The fix is to point each label at the matching current member and keep the constructed data source and its arguments as they are. Search still passes _formData to ContentCardCollectionSearchDataSource. I'm choosing the current names over any alias or numeric cast because the other switches use names. I still need to check that the remaining labels, such as FieldOnlySearch, ApprovalQueue, SignatureQueue and Favorites, are current names. A test should check that each of these three grid types returns its expected data-source type.